The production-work page constructor, ChangeUserJobs, names its entry-id parameter eduId, as if it were copied from the education page. The class doc even has to explain that the parameter named eduId is really the jobs entry's id. Local variables like c are also unclear. I want names that say what they hold, so readers and callers are not misled.

Today ChangeUserJobs takes (long userId, long eduId = 0). When eduId is greater than 0 it sets userJobs.id and switches the title to "编辑项目经历". Otherwise it keeps "新增项目经历". The summary comment exists mainly to warn that eduId is the jobs entry's id. The name was probably carried over from ChangeUserEdu, where eduId is correct. I will rename it to jobsId and shorten the doc comment so it just states that jobsId is the entry id and 0 means add. I will also rename the local c, which holds Page cast to HybridPage.HybridPage, to container. I will make the same container rename in ChangeUserEdu and the projects page so the pattern reads the same everywhere.

The behaviour stays the same. The 1900 placeholder dates, the id check and the titles are untouched. The one risk is callers that pass the argument by name, eduId: jobsId. Those call sites still need a look, because positional calls are unaffected but named ones will stop compiling. A test should confirm that passing 0 gives the add title with no id set, and that a positive id sets userJobs.id and gives the edit title.